The personal-offer trigger enum only knows the old member names. Callers in the balance check, the lobby and the level-up flow now want to fire triggers as NotEnoughCoins, OutOfCoins, Lobby, Login and LEVEL_UP. Those names must mean exactly the same triggers the server already recognises.

The enum gives each trigger a fixed number: UserLogin is 3, RunOutOfMoney is 2, UserCloseLevelUpDialog is 4, and so on, with RoomChange at 16 as the last member. It also has RunOutOfCoins and ReturnToLobby members. Callers are moving to new names, for example TriggerOffer(OfferTriggerType.OutOfCoins), NotEnoughCoins in the low-balance path, and TriggerType.Lobby in the earthquake tooltip check. Those names don't exist yet. I add them as aliases assigned from the existing members, such as NotEnoughCoins = RunOutOfMoney and Lobby = ReturnToLobby, rather than renaming or giving them new numbers. That way the values sent to the server stay the same, and any code still using the old names keeps compiling. RoomChange needs a trailing comma for the new entries.

There is one edge case to watch. Two names now share each of these values, so Enum.ToString or GetName may return either name. If the trigger is ever serialized as a string instead of a number, that needs a look. A test should pin each alias to the numeric value of its original member, and confirm that existing values such as RoomChange = 16 are unchanged.